IconsInfo sits in the ReelsEngine.ReelsSceneObjects namespace, but later-version files name it ReelsEngine.IconsInfo. Those files don't build against the shared copy. IconsInfo should sit directly in ReelsEngine, and every caller, including the Game323 CelticShores icon comparer, should build against it.

The struct IconsInfo, which holds Icon, Position and Id, is now declared beside IReelsIconsObject and IReelsLinesObject in ReelsEngine.ReelsSceneObjects. The global alias file points IconsInfo at that namespace. Later-version files write ReelsEngine.IconsInfo, so the name doesn't resolve. I'm moving only the struct into ReelsEngine and leaving the two interfaces in ReelsSceneObjects. IReelsIconsObject still uses IconsInfo in its DrawableIcons list. Inside ReelsEngine.ReelsSceneObjects, the outer ReelsEngine namespace is in scope, so that reference probably still resolves without a using.

In this file, CelticShoresIconsComparer implements IComparer of the fully qualified ReelsEngine.ReelsSceneObjects.IconsInfo in both the interface and the Compare signature, so both need the new qualified name. The comparison logic, which checks x.Id and y.Id against _wildIcons, does not change. The Game339 CompositeComparer, CustomCheatIcon and the global alias need the same rename. The ActionPlans usings in several files are becoming using static, and that is a separate cleanup. The test that matters is the build. A quick sort check would confirm that wild icons are still ordered as before.